The entity data contract classes describe their fields to XmlManagedMsg with unsigned field ids, such as 12041062u, even though incoming field ids are compared as plain ints. The message layer probably expects signed ids now, so these descriptors no longer line up with it and may not build. Every field descriptor for this shared-entity class, both the single-field lookup and the full field list, should carry the same signed id it is looked up by. The names, types and flags must stay the same, so serialization keeps working.

Right now the lookup method switches on a small selector (cases 2 and 9) and then checks `fieldId` against plain int literals like 12041062, 14825299 and 4676579. When one matches, it builds an `XmlManagedMsg.Fdef` and passes the same number with a `u` suffix. `getAllFields` builds the same three descriptors, for sharedEntityName, _type_ and sharedEntityId, all with unsigned ids. So the id is treated as int on the way in and as uint in the descriptor. That mismatch is what has to go. The likely cause is that `Fdef` now takes a signed id, but I still need to check its real signature.

The fix is to drop the `u` suffix so each literal is a plain int and matches the value it is compared against. I'm not adding casts, because a bare int literal already has the right type and stays easy to read. Each of these ids is far below `int.MaxValue`, so the numbers do not change. The name, `PrimitiveType`, and the two trailing booleans stay as they are. Only _type_ has the last flag set to true. The order of `getAllFields` also stays the same.

This is not a single-file change. The other contract classes need the same treatment: `DataSetEntity` also has `u`-suffixed field ids and the package-repository class has `(uint)` casts on its `Cdef` class id, and some places pass named `isRepeated:`/`isEnum:` arguments that are being made positional. I should search the project for leftover unsigned ids. A test should call the lookup with each of the three ids and check that it returns an `Fdef` with the matching name, type, flags and an unchanged id. It should also check that an unknown id returns null and that `getAllFields` returns exactly those three descriptors.